The RP1210/J1708 transport code has small bits of clutter that make it harder to read. There is a redundant cast in the receive path's frame logging, a copied cancellation token that serves no purpose, and the J1708 PGN 5896 is written as a bare number in both encode and decode. Clean these up without changing any behaviour, so the code reads plainly and the PGN lives in one place.

In Poll, once the zero and negative return codes are handled, n is a positive short. The RX log entry hex-dumps the first Math.Min((int)n, buffer.Length) bytes through SafeHex, capped at 10. The explicit int cast is unnecessary. With a short and an int argument, overload resolution already widens n and picks Math.Min(int, int), so dropping the cast gives the same value and the same Take count. Since n is positive at that point, there is no sign-extension concern either. Decode(buffer, n) and the error paths stay as they are. I'm keeping the edit that small instead of rewriting the one-line method, so the change is easy to review as behaviour-neutral.

The same cleanup touches other places. The J1708 encode and decode use the literal 5896 for the PGN, and I want both to refer to one shared named value so they can't drift apart. The loop that copies cancel into a local token just to call ThrowIfCancellationRequested can call it on cancel directly. Other spots with similar casts or literals probably deserve a look too. Existing tests should pin down that the RX log still shows the same truncated frame, and that encoded and decoded packets still carry PGN 5896.